The camera controller script is hard to follow because some of its names and comments do not match what the code does. The field holding the scene's "Origin" object is named as if it were the player, but it is the centre of the spherical orbit that the camera and the directional light circle. The comments on the two base vectors in the angle calculation are also swapped: each one names the wrong angle. Please fix the naming and the comments so they match the behaviour. Camera and light motion must not change.

In `Start`, the controller looks up the "Origin" GameObject and stores it in a field called `playerObject`. It then points the main camera and the directional light at it. In the update path it places both the camera and the light at that object's position plus `direction_vec * distance`, where the direction comes from `cameraOrientation` applied to (0,0,-1). Nothing here involves a player. The object is only the origin of the spherical coordinate system, and the existing comments already say "球座標系の原点". The name `playerObject` is probably left over from an earlier idea. It misleads anyone who reads the orbit math. The lower routine that derives the angles already uses the word origin through `originObj`, so the two parts of the file describe the same thing with different names.

The second problem is the comments on `base_z` and `base_x`. `Theta` is computed as the angle between `localpos` and `base_z`, and `Phi` as the angle between `localpos_x` and `base_x`. The comments state the opposite: `base_z` is labelled as phi's reference and `base_x` as theta's. The fix is to swap the labels, not the vectors. The code agrees with the nearby comment that an offset of (0,-500,-500) gives theta 45 and phi 270, so the arithmetic is right and only the annotation is wrong.

I will rename the field to `originObject` and update every use in `Start` and in the position update for both the camera and the light. I will not fold it into `originObj`: that name belongs to the angle routine and may have a different scope, so merging them is a separate question. The field is private, so other scripts cannot reference it. Still, I should search the project for "playerObject" in case of reflection or inspector-facing code. The other scripts are getting the same kind of tidy-up, with opaque locals given descriptive names, so this fits that work.

No behaviour should change. A play-mode check should confirm that after `Start` the camera looks at "Origin". After an update, the camera and light positions should equal the origin position plus the rotated (0,0,-1) vector times `distance`. For an offset of (0,-500,-500), theta should come out as 45 and phi as 270, matching the values the code produced before the rename.